The project service is out of step with the reworked access-rights and entity-type model. Owners get a root access level that the rest of the rights handling no longer uses. Saving a task activity asks for an old "change" right. Files attached to an activity are filed as comment attachments, so they are not found under the activity. Callers that build a project tree also cannot keep every project in the result while still filtering the tasks by state. Projects should be labelled and checked consistently with the new model, and that mixed query should be possible.

Today FillProjectsAsync passes one states list to two places. FillProjectDict uses it to decide which projects go into the dict; the tree always holds everything. The GetProjectTaskRequest uses the same list to filter tasks. So a caller that wants every project, regardless of its state, but only tasks in certain states has no way to ask for it. Passing null widens the task query too. I will add an optional boolean, defaulting to false, that hands null to FillProjectDict while leaving the task request's States as given. Existing callers keep their behaviour. A new caller that sets the flag gets a full project dict with filtered tasks. I prefer this over a second states parameter because the only need is "all projects", and a flag says that plainly.

The owner marking in this file sets AccessType.Root in three places: on the project after rights are resolved, on the tree entry, and on the project model. The rights code the service now relies on is built around a different set of values. It uses Write for editing, and Delete where ChangeState was used for sprint state changes. An owner should therefore carry AccessType.Owner. I will change all three spots together, because a tree entry and its model disagreeing on the owner's level would be worse than either value alone.

Saving a task activity checks the task with AccessType.Change. Under the new model that right is Write, the same level the sibling code now uses for tasks. Attachments saved with an activity are stored with EntityType Comment, but the entity they hang off is the activity itself. So they belong under EntityTypes.ProjectTaskActivity. Otherwise any lookup of attachments by activity type misses them. Attachments already stored under Comment will probably need a data migration or a fallback read. That still needs a look, but it does not belong in this file.

The default-status copy for a new project declares its result as an array. _projectRepository.GetStatusTypesDefault is used as a list elsewhere: the status code returns its result directly as a List. So the local variable becomes a List as well. The foreach over it is unaffected.

Tests should pin four things. First, an owner receives Owner on both the tree entry and the model. Second, with ignoreStates set, projects outside the given states still appear in the result, while tasks are still filtered by those states. Without the flag, the previous filtering holds. Third, saving an activity with files stores the attachments with the ProjectTaskActivity type. Fourth, a user with only read rights cannot save an activity.